The camera kit has been reorganised. The manager type is now named ICCamerasManager, and the wireless camera types now go by ICNetCamera and ICNetCameraIDocCam. This application file still refers to the old ICCameraManager and ICCameraWireless names, so it no longer builds against the kit. It also carries using directives for MediaFoundation and for ApplicationKit. Bring the file in line with the kit's current API so the application compiles again, while shutdown and stream attachment for network cameras keep working as they do now.

On shutdown, this file disposes the system observer timer and calls stopMonitor on the shared camera manager. After that it calls Application.Current.Shutdown and Environment.Exit. When an action window is initialised for a camera, it checks whether the camera is a wireless one. If it is, the stream observer is attached only when isLoginStatus is true; any other camera gets the observer unconditionally. These paths still reference ICCameraManager and ICCameraWireless, and the kit now exposes ICCamerasManager and ICNetCamera. Callers elsewhere are moving to the new names too, so this file has to follow.

The fix is a straight rename: ICCamerasManager.sharedManager.stopMonitor() and ICNetCamera with the same isLoginStatus check. The login gate stays exactly as it is. Skipping it would attach streams to network cameras that aren't authenticated. I'm also dropping the MediaFoundation, MediaFoundation.Misc, MediaFoundation.ReadWrite and ApplicationKit using directives. Before I remove them I need to confirm nothing else in the file still relies on those namespaces, because a leftover type reference would break the build in a confusing way.

Other places need the same treatment. Settings persistence, the device list, the camera-switching code and the powerline frequency enum (whose members are now _50Hz and _60Hz) are being updated in parallel, and a project-wide search for the old names should come back empty. For testing, I'll check two things. A logged-in network camera should get a stream observer and a logged-out one should not, while a USB camera always gets one. Closing the app should stop camera monitoring before the process exits.